Tidy up small readability issues in the combat result window's loot display code. It uses a throwaway local for the "No loot" label and an oddly numbered connection variable name. The window should look and behave exactly as it does now. This matters because clearer code is easier to maintain.

In the empty-loot branch, the code builds a "No loot" Label in a local named noLoot, adds it to _lootGrid and returns. The local adds nothing, so the label can be passed straight to AddChild. Further down, the pattern match on SpacetimeManager.Instance?.Conn binds a variable called conn1. No other connection variable appears in the lines I'm touching, so the "1" suffix only hints at a second binding that isn't there. I'll rename it to conn. I still need to check that no conn is already declared in the enclosing scope, because that would cause a conflict.

The logic stays the same throughout. The null-connection case still skips the scan. The loop over CharacterInventory still copies only the first row matching WorldScene.SelectedCharacterId and then stops. The loot-to-item claiming after it is not affected. No test is needed beyond confirming that the "No loot" label still appears when loot is null or empty, and that the inventory copy is unchanged.